The pattern settings dialog keeps changes even when the user cancels or closes it with the window's close box, because closing it always saves whatever is on screen. Cancelling should throw those edits away and restore the settings in effect before. The automatic-rotation option should follow its own radio button. Pressing the title-bar help button should open the help page without putting the window into the "click a control for help" mode.

Today the FormClosed handler of PatternSettingsForm always calls SaveSettings, then refreshes the title and sends request 17 to the preview window. So Cancel, Escape and the close box all commit the edits. I want to check DialogResult on close: when it is not OK, I call MainForm.LoadSettings so the edits made while the dialog was open are undone, and the title refresh and preview request still run in both cases. This means the OK path has to persist on its own. I still need to confirm that the OK handler really saves before closing, that LoadSettings reads from the same store SaveSettings writes to, and that it can safely run while the preview window is open. A test should open the dialog, change a value, cancel, and find the old value back. A second test should confirm that the value sticks after OK.

The AutoRotateRadio handler sets App.IsRibbonReady from the opposite of FixedRotateRadio.Checked. Inside the auto radio's own event, it is more direct and less fragile to read AutoRotateRadio.Checked. That does not depend on the order in which sibling radios update, and it does not assume there are only two choices. Separately, Form_HelpButtonClicked launches the help file but leaves e.Cancel false, so WinForms then enters context-help mode. Setting e.Cancel to true stops that, and I apply the same fix to the other forms' help handlers.